The data QC test runner has several rough edges. Starting a run with an empty test list leaves the runner in a running state and never reports that all tests are done. After an abort-all, later runs still behave as if aborted. A temperature-only finding is left out of the report's data section. A well that belongs to no group crashes report generation. The runner should recover cleanly from each of these and produce a complete report.

When the runner finds `_CurrentTestList.Count == 0` it returns false right away. By then `_Running` has probably already been set, and no completion event goes out, so anything listening for `ALL_TESTS_COMPLETED` on `DataQCTestStatusChanged` waits forever. I'll clear `_Running` there and publish a `DataQCTestStatusChange` with `Guid.Empty` and `_currentAssayName`, the same shape the normal end of a run probably uses. In the abort path, after the current test is completed as ERROR with "Aborting all tests", `_AbortAll` is never reset. A fresh run then inherits the abort, so I'll reset it at the point where `endMultipleTest` is set.

In the report, `WriteData` only runs when `numWellsWithErrorsOrWarnings != 0`. Temperature data is not per-well, so a run with only a temperature issue writes nothing. I'll also write when `_reportData` has a "Temperature" key. For the analyte name, `AssayHelper.GetGroupForWell` can return null for an ungrouped well, and reading `.GroupName` on it throws. I'll guard that and leave `analyte` at its earlier value, which still needs a look to confirm the default is sensible. Tests should check four things: an empty list publishes completion and leaves the runner not running, a run after an abort goes ahead, a report with only temperature data gets written, and an ungrouped well doesn't throw.